The protocol parser is cluttered with explicit casts that do nothing. Almost every log call wraps each argument in an `(object)` cast inside an `object[]` initializer, the response `Data` arrays do the same, and `ErrorCode` is assigned `(short) 0`. This noise makes the logging and response-building code harder to read and review, and it hides the parts that matter. The casts that add nothing should go. Compiled behaviour, logged text and response contents must stay exactly the same. This is a readability cleanup only, with no functional change.

The parser builds many log calls of the same form. `AppLog.LogMessageOnFile` gets a format string and an explicit `new object[n] { ... }`, and every element is written as `(object) something`: a `bool` such as `isOpen` or `sendENQ`, `result.OperationIsOK`, `result.Message`, a hex string, `response.ErrorCode`, or a string from `GarraVio.GetUnicodeStringFromBytes`. The same pattern appears where the response `Data` is filled with a single `(object) drawText`. `ErrorCode` is reset with `(short) 0` in `ConvertRxDataToResponse` and in both branches of `ConvertExtDataToResponse`. None of these casts changes what the compiler emits. Each element of an `object[]` initializer already converts to `object` implicitly, with boxing for value types, and the boxing happens the same way with or without the cast.

I'll remove the casts and leave the explicit arrays alone. I could collapse the calls to rely on a `params` overload, but I don't want to assume how `LogMessageOnFile` is declared. Keeping the explicit `new object[n]` also avoids an overload-resolution question for the calls that have an `object[]` among their elements. So the array creations stay exactly as they are, and only the redundant casts inside them go.

A few spots need care. Dropping `(short)` from `ErrorCode = 0` is fine if `ErrorCode` is `short`, which the existing cast suggests. The literal `0` is a constant int expression within range, so it converts implicitly to `short`. If `ErrorCode` turned out to be some other integral type, `0` still fits. The conditional expressions `PrinterData == null ? "null" : GarraVio.GetUnicodeStringFromBytes(...)` have string on both branches, so the whole expression is a string and converts to `object` without help. I'll keep their wrapping parentheses for readability. In `ConvertRxDataToResponse` and `ConvertExtDataToResponse` the `(object)` sits on its own line before the parenthesised conditional, so I'll delete that line too rather than leave a dangling fragment.

The `Data:{1}` elements pass `response.Data` and `responseMessage.Data`, which are `object[]`. Inside an explicit `object[3]` initializer, an `object[]` is just one element and converts by reference to `object`. The formatted output is whatever the logger already produced for that array, and removing the cast does not change it. This must not turn into a `params` call with a bare array, because then the array would be spread into separate arguments. Keeping the explicit arrays rules that out.

I'll leave the other casts in the file alone. An example is the `(IEnumerable<byte>)` and the generic type arguments in the `BitConverter.ToInt16` line that builds the Ethernet error text. That expression is convoluted, but simplifying it is a separate change with its own risk, and I'm not touching it here. The scope is only `(object)` in argument and data arrays and `(short)` on the zero assignments. No other file needs to change, because the public surface, method signatures and the `OperationResult` values returned are all the same.

For verification, the code must compile without new warnings. Any existing tests around `SendProtocolMessage`, `SendProtocolENQ`, `ConvertByteArraySveltaToResponse`, `ConvertRxDataToResponse` and `ConvertExtDataToResponse` should pass unchanged. A useful pin is a test that feeds a known reply buffer into each converter and asserts `ErrorCode` is 0 on the success path, along with the exact `drawText` placed in `Data[0]`. If the logger can be captured, I'd also check that the logged lines match before and after the cleanup.